The level-loading handler in UIMainSceneWindow uses unclear names: the level parameter is `glevel`, and the callback arguments are `b2` and `e2`. They make the code harder to read and maintain. Rename them to plain, descriptive names without changing behaviour.

OnLoadLevel takes a URL and a UserLevel and fetches the level bytes through BerryNetObj.Instance.HttpGetBytes. On success it sets GameStatus to Gaming, unpacks the bytes into GameCenter.Instance.mEditSceneInfo and loads "EditScene". On failure it passes the error to UITipsWindow.Instance.ShowDialog. The parameter name `glevel` and the lambda names `b2` and `e2` carry no meaning; the "2" suffixes look like leftovers. I am renaming them to `level`, `bytes` and `e`.

This is a local rename only, with no change to control flow. The lambda parameters are scoped to their callbacks, so renaming them touches nothing else. Callers pass arguments by position, so they should be unaffected. Any caller using the named argument `glevel:` would break, so I should search the project for that. The `level` parameter stays unused inside the method, just as before. No new test is needed beyond confirming the project compiles and a level still loads.